Under Mono, the GUI tests that save, open, export or import files hang. Every file they hand to a file dialog sits directly in the system temp folder. Mono's dialogs open in the last folder used and read every file in it, and the runtime's named pipes in the temp folder block that read. Tests that drive file dialogs should stop stalling there and run to completion on Mono as they already should elsewhere. The suite also gets the same file-naming logic in every test class, instead of near-identical copies that can drift apart.

Right now ConfigFileTests and ModuleToolTests each have a private shared TempFile(ext). It builds Path.Combine(Path.GetTempPath(), "cl27-test-" & a GUID & ext). ModuleJobTests writes the same expression inline for its CSV. So every file the tests pass through Dialogs.During lands in the bare temp folder. That happens for the tsmiSave and tsmiExport round trips, the bad-XML open, the truncated and corrupted import images, the logging CSV and the sync test's text log.

The hang comes from how Mono's file dialogs behave. They start in the last folder used and enumerate and read every entry there. The temp folder is where the runtime keeps its named pipes, and reading one of those blocks. Once one test has saved into the temp folder, the next dialog opens there and stalls. The cure is to make sure no test ever points a dialog at the temp folder root. Using a private subfolder that holds only our own files does that.

I could fix each private helper where it stands, but two classes would still carry their own copy and the inline one in ModuleJobTests would be easy to miss. I'll put one public shared TempFile(ext) on App instead, since every test class already uses App for Start, Click and Member. It calls Directory.CreateDirectory on a "cl27-tests" folder under the temp path and returns that folder joined with a GUID and the extension. CreateDirectory returns the existing directory when the folder is already there, so the first call creates it and repeated calls are harmless. The old "cl27-test-" prefix isn't needed anymore because the folder itself marks the files as ours. I'll add a doc comment explaining the pipe problem so nobody moves the files back to the temp root later.

After that, the private helpers in ConfigFileTests and ModuleToolTests go away, and every call site becomes App.TempFile. That covers the ".xml" and ".cfg" uses in ConfigFileTests, including cut and other in ImportRefusesWhatIsNotAWholeImage, the ".csv" and ".txt" uses in ModuleToolTests, and the inline CSV path in ModuleJobTests. Assertions that embed the path still hold, because they read it back from the same variable. That includes the "File '" & csv & "' save complete." message. The 8192-byte export check doesn't depend on the folder. Any other file dialog callers in the project probably need a look too. Files pile up in the subfolder across runs. The dialog will read them, but they are plain files, so that shouldn't block.

No new test is needed, since the existing dialog tests are the check. On Mono they should now finish instead of hanging. They should also still pass wherever they already ran, which shows that moving into the subfolder changes nothing about what gets saved or loaded.